The slave-handling check in this set-state request compares against `PropagationPolicy.Slave`, a member that no longer fits the renamed propagation-policy enum now used across IONet. The code needs to follow the current policy names so the project builds again. Parameters that propagate only already-set values must still get slave handling.

Right now the method reads the parameter, value manager and formatted value from `parameterValueForHost`. It calls `RequestSetState`, passing `true` for the slave flag only when the parameter is non-null and its policy equals `IONet.PropagationPolicy.Slave`. A null value manager makes the method return false. The other edits in this change move to new enum names, such as `PropagateAlways` and `ReadOnly`. The member that carries the old "slave" meaning is `PropagateOnlyAlreadySetValue`, so that is the value I compare against. I keep the comparison itself unchanged, along with the null handling for the parameter and the `?? false` fallback.

The comment above the call names the policy, so I update it to match. Other places that still refer to the old `Slave` name probably exist and still need a look. A test should check three things. A parameter with `PropagateOnlyAlreadySetValue` passes `true` for the slave flag. Any other policy, or a null parameter, passes `false`. A null value manager returns false.